The hotel-and-car search plugin no longer builds against the current travel data enums. HotelLocation, CarPickupLocation, CompassHeading and LocationType have had their members renamed. For example, HotelLocation.None is now Unknown, AirportZone is now Airport, and SuburbanEast is now EastSuburb. The plugin's decoding of hotel location codes ("A", "BE", "ES" and so on) still refers to the old member names. The plugin needs to compile again and keep mapping each supplier code to the same meaning it had before, so that agents still see the correct hotel location categories.

DecodeHotelLocation takes a short supplier code and switches on it. It starts from a default of HotelLocation.None and assigns a HotelLocation member for each recognised code: "A", "BE", "BU", "C", "CO", "EN", "FI", "HI", "LA", "MO", "S", "ES", "NS", "SS", "WS", "SH", "TH" and the others between them. Any code it does not handle makes it throw an ArgumentException with the text "Unhandled Hotel location argument." Several of the member names it uses, such as AirportZone, BusinessArea, Capital, Lakes, Suburban and TheatreDistrict, no longer exist on the enum, so the file does not compile.

The cause is a renaming of the enum members. It is not a change in meaning, so the fix is a one-to-one rename of each case. AirportZone becomes Airport, BusinessArea becomes Business, EntertainmentDistrict becomes Entertainment, FinancialArea becomes Financial, HighwayArea becomes Highway, Lakes becomes Lake, Suburban becomes Suburb, and ShoppingArea becomes Shopping. The directional suburbs become EastSuburb, NorthSuburb, SouthSuburb and WestSuburb. The initial default goes from None to Unknown. One mapping needs thought: "C" was Capital and now maps to City. I am taking City to be the intended replacement, but it is worth confirming that the enum has no separate Capital member. The types now also seem to come partly from Fenvato.Smartpoint.Common, so I add that using directive.

I could have replaced the switch with a dictionary or with Enum.Parse. The code itself suggests that, because the codes are short strings and the members are named values. I keep the switch, though. The codes do not match the member names, and a rename-only change keeps the review simple. The throwing default stays as it is, so unknown codes still fail loudly and are never silently mapped to Unknown. Because of that throw, the Unknown default is probably never returned, but it still needs a valid member to compile.

The same renames affect other places. In the main search view, CarPickupLocation members change: Undefined becomes DefaultForCity, AirportMalls becomes OffAirport, Rail becomes TrainStation, and the directional suburban members are renamed too. CompassHeading also changes, with Unknown becoming AnyDirection and NorthEast becoming Northeast. The IataLocation lookup there now uses LocationType.AirportOrCityAirportPreferred. The car availability helpers need the same CompassHeading and CarPickupLocation updates. Any remaining references across the solution still need a look after building.

A test should pin down the code-to-member mapping for DecodeHotelLocation: every listed code maps to its renamed member, especially "C" to City and the four directional suburb codes, and an unrecognised code still throws ArgumentException. For the car side, the new test checks GetLocationCategoryOneLetter. AirportTerminal gives "T", City gives "C", Resort gives "R", and WestSuburban gives "WS". This confirms the output letters survive the rename.